Some settings and calling code use newer, clearer names for the barcode scan-focus behaviour and for a reader that does no reading. They also expect a barcode input source and an RFID reader "off" choice. These names do not exist today, so that code does not build or map. The existing names and stored values must keep working.

The focus-after-scan enum only knows Off, NextFieldAfterScan and SmartScanning. The reader-type enum has an Off member, then NotSet, LineaPro, File and Emulation. The input-source enum stops at Emulation. I could rename the members, but that would break every existing reference and any setting saved by name. So I add aliases with the same underlying values: MoveToNextField equals NextFieldAfterScan, KeepFocusOnCurrentField equals Off, and NoReading equals Off. Both old and new names then parse to the same value. I append Barcode at the end of the source enum so the numbers behind existing members do not shift.

There is one edge case. When two names share a value, ToString may return either name, so anything that saves settings by name probably needs a look. The RFID reader enum also needs an Off member so it matches the barcode one. Tests should check that each alias parses and compares equal to its original member, and that existing members keep their numeric values.